In the rounded-rectangle Image's mesh generation, the per-vertex Vector4 that tells the shader which layer it is drawing is stored in a local named "aaa". The same meaningless name is used in three places: the border, fill and shadow blocks. Anyone reading or changing the code has to work backwards from comments and the shader to learn what that value means. I want it renamed to something that describes it, in all three places, with no change to the generated vertices or to how anything renders.

Each layer block builds a Vector4 and passes it to every AddVert call for that quad, in the slot after the radii. For the border it is (0, 0, 1, borderWidth). For the fill it is (0, 0, 0, borderWidth). For the shadow it is (1, m_ShadowBlur, 0, borderWidth). The comments around these values explain their meaning. Per those comments, x = 1 marks the shadow layer, y carries the blur amount, z = 1 separates the border from the fill, and w carries the border width. So the vector is the per-layer parameter block that the shader probably branches on. The name "aaa" says none of that, which is why each block needs a comment to explain it.

I'll call it layerParams. That name states what it is: the parameters that identify and configure one layer. I also looked at naming each component or splitting the vector into separate locals. That would spread one concept over several variables, and AddVert takes it as a single Vector4 anyway, so it would add noise for no gain. I also looked at hoisting a single shared variable above the three blocks. That doesn't fit, because each block sets different values, and each declaration lives inside its own conditional block. The fill's block, for example, only runs when m_FillColour.a > 0f. Keeping three block-scoped locals with the same name mirrors the current structure exactly.

The rename is purely lexical. Each declaration is scoped to its own block, so reusing layerParams in all three does not collide, just as reusing "aaa" did not. Every reference must be updated: four AddVert calls per block, twelve in total. Any one left as "aaa" would fail to compile rather than quietly change behaviour, so the compiler catches a missed site. Everything else in each call stays the same: the positions, the colours (m_BorderColour * color, m_FillColour * color, and the untinted m_ShadowColour), the uv1 through uv4 coordinates, rect.size, radii, the fill's per-corner Vector3 values, the trailing Vector4.zero, and the shadowScale and m_ShadowOffset arithmetic. The triangle indices are also unchanged.

The comments can stay as they are. They describe the components, not the variable name, and they still read correctly next to the new name. Nothing outside this file should refer to a local variable, and the shader sees only vertex data, not C# names. So no other file needs to change. It is still worth a quick search to confirm that "aaa" doesn't appear anywhere else in the file in a role that ought to be renamed too.

There is no behaviour to test beyond what already exists. The most useful check would be a test that generates the mesh for an Image with a visible shadow, border and fill. It would then assert that the vertex stream matches before and after: the same vertex count, and for each layer the same parameter vector in the same channel. That means (0,0,1,w) for the border, (0,0,0,w) for the fill, and (1,blur,0,w) for the shadow. If such a test already exists, it should pass unchanged.

One edge worth noting, though the rename doesn't affect it, is when the fill colour's alpha is zero. In that case the fill block adds no vertices, so its layerParams is never built. This is the same as today.